When mail sending fails and the code falls back to port 25, it turns off SSL for the retry, so the message goes out unencrypted. Our mail setup expects encryption to stay on for every send attempt. The port 25 fallback in all three send paths should keep SSL enabled while retrying.

Today each of the three send routines in this class has the same recovery step. If the first `smtpServer.Send(mail)` throws and `smtpServer.Credentials` is null, it logs "Port 25 set for mailing", switches `smtpServer.Port` to 25, sets `EnableSsl` to false and sends again. If credentials are set, it rethrows instead. So the fallback differs from the first attempt in two ways: the port changes and encryption is dropped. Dropping encryption is what's wrong. I only want the port to change, so I'll set `EnableSsl` to true in all three copies rather than remove the assignment. An explicit true doesn't depend on whatever the client was configured with before.

The edge case is a relay on port 25 that doesn't offer STARTTLS. With SSL on, that retry will throw where it used to succeed. That exception comes out of the catch block, so I need to check how callers and any outer handler deal with it before `returnType = true` is reached. A test should drive a failed first send with no credentials and assert that each of the three methods retries on port 25 with `EnableSsl` true.